The mesh broadcast address is written out as a bare 0xffff/0xFFFF in many places: config sets for scenes and schedules, status requests, kickout, reboot, and the name/icon lookups. It should be used by name everywhere, so the intent is obvious and the value stays consistent across the app.

In this view model, clearing a scene's or a schedule's level config sends a BsConfigSetRequestCommand whose first argument is the literal 0xffff, meaning every device in the mesh. The same magic number turns up across the view models, services and helpers. Some are lowercase and some uppercase, and a few have comments explaining that 0xFFFF means "all". I'll swap each one for MeshAddress.Broadcast, and swap 0x0000 in the helper name/icon checks for MeshAddress.Local. MeshAddress probably lives in the Syrivan.BradeFen namespace, so a file that doesn't already import it needs that using. I still need to check whether this file does.

The values stay the same, so behaviour shouldn't change. The first argument still has to accept the constant's type without a cast, so I'll confirm MeshAddress.Broadcast is a ushort-compatible const. That matters most for the arguments passed to the commands and CopyToGroup, not the equality checks against ushort meshAddress. A test should pin Broadcast to 0xFFFF and Local to 0x0000, and should check that GetObjectName and GetObjectIcon still return the "All"/"Network" and "Self" results for those addresses.